On the remuneration regularization screen, the duplicate-key check on save uses the period and month typed into the header. The months actually being regularized are in the detail rows, each with its own start date. As a result a record can be saved for a month that already has a regularization for the same worker and contract, or rejected for no good reason. Each detail row's month should be checked instead. Separately, the contract lookup in the filter panel lists contracts for the worker in the header, when it should list them for the worker chosen in the filter.

Today, when the mode is not 2, the save validation calls LN_tregularizacion_remunercion.getListartregularizacion_remunercion a single time. It passes the company, Nudrrs_periodo and Nudrrs_mes from the header, and the worker and contract ids taken from the Tag of Btnrrs_idtrabajador and Btnrrs_idcontrato. If anything comes back, vLpMsg is set to "Clave de Registro especificada ya existe". The header period and month, though, are not what identifies the stored rows. The details in AcxDetalles_ each carry a start date, and that start date is what decides the period. A single header-level lookup therefore checks the wrong month, and with several detail rows it cannot cover all of them.

My plan is to loop over AcxDetalles_.RowCount and read each row's start date from the Col_Det_f_inicio column. From that date I pass the year as the period and the month formatted with two digits through "0#", which matches the zero-padded way months are probably stored. Worker and contract still come from the header. The loop stops once vLpMsg is non-empty, so the first clash ends the search and I avoid pointless queries. Convert.ToDateTime on a null cell returns MinValue rather than failing, so a row without a start date would look up year 1. It is probably worth checking whether other validations already reject empty start dates. If the grid has no rows, the check does nothing, which is fine.

There is a second problem in the contract filter lookup. LP_C_TRABAJADOR is set from Txtrrs_idtrabajador, the header field, when it should come from Txtrrs_idtrabajador_Filtro. I want to fix that and also correct the comment next to it. Tests should cover three things: a detail row whose month already exists should block the save even if the header month is different; multiple rows should stop at the first clash; and the filter lookup should return contracts for the worker entered in the filter.